When GetDocumentInfo runs against an open Acrobat document, it fails to return the document's file path. The call chain that fetches the path does not work. It should reliably report the full path of the active PDF so the document name can be derived from it.

GetDocumentInfo gets the PDDoc from the AVDoc with GetPDDoc and then late-binds a member named by the literal string "PDDOC_MEMBER_NAME" on it. That looks like a placeholder that was never filled in, not a real method, so that call probably throws or returns nothing. The next step then reads GetFileName as a property, while it is probably a method. The way I know to reach the file path is to call GetJSObject on the PDDoc. That returns the JavaScript bridge object, and its "path" property carries the full path, read with GetProperty. I will use that rather than a direct method on the PDDoc.

The documentName logic after this point consumes AcroUnknown. I still need to check whether it expects a path in the format the JS "path" property returns. That format may be device-independent, with forward slashes, so any splitting or extension handling needs a look. Other files that reference the placeholder name probably need the same fix. A test should pin down that a known open document yields its exact path and the derived name.